The hit-timing check and the attack-judging helper in this battle state still use placeholder local names like num, num2 and num3. The loop that decides when the next hit of a multi-hit attack fires, and the special-attack scaling of damage, stun and anger, are hard to follow. Anyone tuning hit timing or the special-attack rates has to work out what each number means. I want these locals to have names that say what they hold, so the logic reads at a glance. Behaviour, including every value passed on to JudgeHunterAttack, must stay exactly the same.

Two places in this state class carry opaque locals. In the update path, once hitInfo is non-null and attackCount is below maxAttackCount, the code takes the clip length, then computes three values. The first is the hit offset in seconds, which is hitInfo.frame divided by the clip's frameRate. The second is the total time played so far, which is the current state time plus length times loopCount. The third is the scheduled time of the next hit, which is length times maxLoopCount divided by maxAttackCount, times attackCount, plus the offset. The hit fires when played time reaches that scheduled time. The comment above already explains the spacing, but with num, num2 and num3 the reader still has to match the variables to it. Naming them hitOffset, playedTime and nextHitTime makes the comment and the code line up directly.

In JudgeAttack, num, num2 and num3 hold the combo's damageRate, the stun scaled by the hunter's AddStunRate, and addAngry. When isSpAttack is set, each is scaled by spDamageRate, spStunRate and spAngryRate. The neighbouring locals are already called addGb and addMb, so I'm naming the others damageRate, addStun and addAngry to match, and to match the combo fields they come from. Naming damageRate after the field is not ambiguous, because the field is always reached through nowCombo.

I considered going further: pulling the timing formula into a helper, or changing the integer arithmetic to be clearer. I'm not doing either. The order of integer multiply and divide decides the rounding, and reordering it could change damage or stun values slightly. Keeping this a pure rename means the arguments to JudgeHunterAttack stay in the same positions with the same values, and the crushed flag is still read from daggerData before hitCount changes. The maxAttackCount of 0 case is still guarded by the outer condition, as the comment notes.

No other file refers to these locals, so nothing else has to change. A test, if one exists for this state, should check that hit times for a known clip length, loop count, hit count and frame offset come out at the spaced values the comment describes. It should also check that the special-attack scaling produces the same integers as before.